Several places in the code cast values to a type they probably already have. One example is the result of looking up the default line pattern in the CPStyleLine constructor. These casts add noise and hide real type relationships. The code should read clean without them, and its behaviour should stay the same.

Right now the CPStyleLine constructor fetches the pattern with the fixed Guid from drawingSettings.PatternCollection.Get and casts the result to CPPatternLine before handing it to the CPAttributeLine constructor. Other style classes do the same lookup with the same cast. Callers elsewhere also cast to types they likely already hold, such as Double on the declivs entries or CPGraphDoc on documents. Dropping these casts is only valid if PatternCollection.Get is already declared to return CPPatternLine, probably through a generic or typed collection. I need to check that signature before I remove the cast. Otherwise the code will not compile, or I would have to change the collection's return type first.

The cast on the AttributeContainer.Add result stays. Its return type is a separate question I am not changing here. If Get returns CPPatternLine, the behaviour should not change. There is no visible difference, because a cast to the type Get already returns can never throw at this line. A test should build a line style from default drawing settings and assert that the line attribute carries that pattern. The other files using the same Guid need the same edit.